Several parts of the in-game HUD and pause menu fall short. The compass at the top only shows a heading, and tapping it does nothing, though it should open the local map and close it on a second tap. The world map and talents screens have no tab in the pause menu. The game menu has no way back to play when the tabs are not shown. The quick slots do not sit in a tidy row at the bottom. The music ignores the volume set in the options. The look-at label skips objects on the world physics layer.

Today buildGame adds an AudioSource and MyGameMgr to the manager object, then creates a separate child called "MusicMgr" with its own AudioSource and the MusicMgr component. The options' volume goes to the manager's AudioSource through MyGameMgr.applyOptions, so the music is probably playing through a source that never gets that volume. I could make applyOptions look up the MusicMgr child and set its source as well. It is simpler to put MusicMgr on the manager object and let it share the one AudioSource, then drop the child. That means one source both plays the music and takes the volume. Whether anything else expects that source to stay free, or looks for a "MusicMgr" object by name, still needs a look.

The compass is a SimpleText called "CompassButton" that carries Compass, and it has no tap handling. I'll build it as a SimplePushButton under the same name, give it a text label "CompassText" that carries Compass, and add BtnToggleElements so one tap shows the local map and the next hides it. The button doesn't know what to toggle; SceneStoryWorld has to set that. Because Compass moves to the label, anything reading the heading from "CompassButton" must now read "CompassText"; the StoryWorld test needs that update. The label's parent is a push button, not a container, so Build.elem still anchors it at its centre.

The action panel is a container at 0.5, 0.9. I'll make its layout HORIZONTAL with a small horizontal vRelPadding. Setting posHidden and posShown both to (0.45, 0.9) stops ActionPanel from moving it away when it hides or shows. Entries of a container now hang from their upper left corner, so the slots should line up along the bottom.

The pause tabs step across the top at 0.2 + 0.15 * i. Adding "TabMap" for GuiMapWorld and "TabTalents" for GuiTalents makes six tabs. At the old step the last one would sit at 0.95, past TabContinue at 0.9. With a step of 0.1 the sixth lands at 0.7, which leaves room. For play with mouse and keys, where BtnApplyOptions leaves the tabs off, the game menu gets "BtnResumeGame" at 0.5, 0.75 under the MENU tag. Like TabContinue, it shows GAME and sets the pause state. Its position stays clear of BtnReturnToMainMenu at 0.6.

SwipeLook's lookLayers gets MyGameMgr.LAYER_WORLD_PHYSICS, so looking at physics world objects also fills the look-at label.

Tests should cover these. Tapping CompassButton shows the local map with one enabled button per world location, each placed where calcGuiMapPos puts it, and a second tap hides both the map container and the quest marker. The heading reads from CompassText. Opening the inventory and tapping TabMap reaches the world map with visited locations on it. Tapping BtnResumeGame returns to GAME and unpauses. Music volume follows the options.